Each equip window that talks to the server repeats the same code to queue the request and lock taps, and the same null-task guard while it waits for the reply. The deck-change and card-sell windows should share one way of doing this. Behaviour must not change, so later fixes land in one place.

The deck-change step builds an ApiUnitChangeDeck and wraps it in a NetWorkUnitChangeDeckTask. It then adds api.Connecting to TaskWorker with _task.Response and calls SetNetworkTapLock. In NetworkWait it first checks whether _task is null; if so it sets _state to State.Update and returns. Otherwise it waits for IsNetworkEnd. The card-sell window has the same two pieces. Both windows already share a base class that holds _state and SetNetworkTapLock, so I will put a send helper and a "has the reply come" helper there. I choose not to copy the code into each window.

The null case needs care. The helper must set _state to Update and report false, so the caller skips the reply handling. The early return then stops being needed, as long as nothing after the if block runs in that case; I need to check that. Send uses Connecting<ApiCore>, so I should confirm Response accepts a base-typed reply. A test should check two things: a null task goes back to Update, and an ended task unlocks the list and then reads IsNetworkSucessed.